Deleting a file record through the file-details logic actually tags or physically removes the birth registration that shares the same ID, and leaves the file row in place. Deletes on file details should act on the file table itself, and birth registrations with a matching ID should stay untouched.

The file-details delete methods currently pass `TableName.BirthRegistration` to `PhysicalDelete` and `TaggedDelete`. They also build their parameters and the tagged row from `BirthRegistrationParams` and `SelectBirthRegistration`. So both operations land on the birth table. The connector's `PhysicalDelete` and `TaggedDelete` pick the SQL from a switch on `TableName`, and that switch has no case for `FileDetails`. Changing only the callers is not enough. I add a `FileDetails` case to each switch, pointing at new enum members `DeleteFileDetails` and `SaveFileDetails`. This follows the existing per-table pattern, so I don't add a special-case path. The backing stored procedures or statements behind those names probably need to exist as well, and I still need to check that.

On the caller side I switch to `FileParams.id`, `SelectFile` and the `Deleted` column. The test should create a file and a birth with the same ID. It should tag one and physically delete the other, then check that the file rows are gone while both births remain. A second `TaggedDelete`, and one on an unknown ID, should return false.